Comparing a report that has groups with one that has none breaks, in either order. It should finish normally, show the group selection difference, and end every result grid with the "Comparison Complete" line in the same column the test reads.

In compareGroupSelection, the loop that builds sr2Group runs to rmSR1.Groups.Count - 1 but indexes rmSR2.Groups. When the first report has groups and the second has none, this probably goes out of range. In the reverse order, the second report's groups are never read at all. Fixing the bound to rmSR2.Groups.Count is not enough. When only one side has groups, the other array stays Nothing, and it then goes into printCaptions and compareDiffArrays. Rather than guard each of those calls, I'll treat a report without groups as one group without a filter, building that side with makeDiffObjectArray(Nothing, ...). That way the existing diff shows the filter as added or removed. I'll also extend the doc comment to say so.

The "Comparison Complete" row puts its text in the third cell of each grid. The test reads cell index 3, and that is probably the text column, so I'll shift it one cell over in all six grids. The test should compare the two reports both ways, in one order first and then the other. It should check that each grid's last non-blank cell-3 value, once trimmed, is "Comparison Complete". That proves each comparison ran to the end.